Facing direction in the player controller is stored and compared as bare numbers: 1, -1, 0 and 2. Nothing at the point of use says which compass direction each one means. The sprite-flipping script relies on the same numbers. A few throwaway local variables and single-letter loop counters, such as the unstuck routine's dx/ddx/dddx, make the movement code harder to follow than it needs to be. I want facing read and written through the controller's named directions everywhere, and those locals made plain or clearly named. Behaviour must stay exactly the same: facing, dash, stairs, slopes, sprite flipping and unstuck.

The controller already defines named directions. The grid-input block uses FACING_EAST and its siblings when it computes newDir. Everywhere else, FACING_DIR is handled as raw integers. The field defaults to 1. Horizontal input sets it to 1 or -1, and vertical input sets it to 2 for down and 0 for up. The dash code uses those four numbers to pick which of tapped, tapped2, tapped3 or tapped4 counts as the dash key tap. It then forces inputX to ±1 only for the two horizontal facings. Even newDir starts at a literal 1 before its branches assign named values. So one concept is spelled two ways inside the same class, and a reader has to infer that 0 means north and 2 means south.

The fix is to route every read and write of FACING_DIR through the existing names, including the field's initializer and newDir's starting value. The sprite-flip script compares pc.FACING_DIR against 1, so it should compare against PlatformController.FACING_EAST instead. That means the constants have to be reachable as members of the class from outside, which I'll confirm. I'm reusing what's already there rather than switching to an enum. FACING_DIR is a public int that other scripts read, and scenes may hold serialized values for it. An enum would change its type and ripple into every consumer. Named int constants keep the field's type and stored values intact.

The whole change rests on the constants carrying exactly the values the literals had. From how the literals map, FACING_EAST is probably 1, FACING_WEST -1, FACING_NORTH 0 and FACING_SOUTH 2. I'll check the declarations before relying on that. If any of them differs, the default facing, the dash-key mapping and the sprite flip would all shift silently. The flip script's comment still says any value other than 1 mirrors the sprite. That remains true if FACING_EAST is 1, though the wording could later be moved to the name.

While in this code I also want to drop temporaries that only restate an expression. On stairs, deltan and deltam hold StairSpeedX * inputX and StairSpeedY * inputY just to feed the two Lerp calls. deletaX and deletaY copy velocity after the near-zero clamp and are passed to doPixelWalk. In the slope snap, climb merely aliases maxSlopeHeightToGround. Inlining these is safe because nothing modifies the values between the assignment and the single use. The clamp runs before the copy, so doPixelWalk still receives the clamped velocity. On stairs, velocity.x is still scaled by StairSpeedX after the Lerp, as before.

In the unstuck script, the three counters measure how far the player must move up, right and left to clear "level". Their names, dx, ddx and dddx, hide that the first one is vertical. Renaming them to dy, dxRight and dxLeft makes the three comparisons readable without altering them. When the two smallest distances are equal, none of the strict-less-than branches fires. The rename keeps that exactly as it is, and any change there belongs in a separate piece of work.

Tests should check that right, left, down and up input leave FACING_DIR at the same values as before, and that the default is unchanged. They should check that a dash facing west or east still forces inputX to -1 or 1, and that a vertical dash leaves it alone. The correct tap flag should be picked for each facing, and the sprite should be unmirrored only when facing east. For movement, stair velocity, the values passed to doPixelWalk, slope snapping and the unstuck script's chosen nudge should all match the old behaviour for the same inputs.